Every draggable surgery tool in the ear, knee, heart and stomach scenes is assembled by hand: make a sprite, attach the tool script, then remember to add a collider and a cursor. The steps come in different orders per tool, and some are easy to drop. In the ear scene the tweezers get a cursor but are never given a collider, unlike the scissor, solution and tube. I want every tool built the same way by one shared step, so no tool can miss its collider or cursor. Each tool should keep its position, visibility and sprite image.

Right now each tool in the ear scene is a chain: Sprite(...) with the name, parent and position, then Add<T>() for the trigger script, then separate Cursor() and Collide() calls. The scissor gets both, in cursor-then-collider order. The solution and tube get collider-then-cursor. The tweezers (FlayerPicker) get only Cursor(). The knee, heart and stomach scenes repeat the same pattern with their own orderings. Nothing enforces that a tool has both pieces, and the tweezers show how easily one goes missing.

I'll put one generic helper in the shared scene-building class. It takes the same name, parent, x, y and optional shown flag as Sprite. It creates the sprite, calls Collide() and Cursor() on it, then adds the script T and returns it. Every tool in all four scenes then goes through it, and the scattered Cursor()/Collide() calls disappear. I'm keeping the helper's parameters identical to Sprite's leading ones so each call site only changes its head. The alternative is to move this setup into each trigger class's own initialisation. That would spread it over many unrelated scripts and wouldn't help the non-tool sprites that still call Cursor() directly, such as plass2 and Holder2.

The scissor is the awkward case. It is the only tool that passes a sprite name ("toolsanim2_06") through Sprite. I'd rather not widen the helper's signature for one caller, so I'll assign ScissorSp.spriteName right after grabbing the UISprite. That means the collider is now created before the real sprite image is set. If Collide() sizes the collider from the sprite's current dimensions, the scissor's hit area could be wrong, so I need to check how Collide() works. The tweezers will now gain a collider they didn't have. Because they are dragged like the others, that is probably what was intended, but I should confirm nothing else adds one to them or relied on their having none. Adding the script after the collider exists also changes what a script sees when it first initialises. I should check that for any trigger that looks up its collider early. In the stomach scene, the extra CoinDropTriger and CaneTrigger components are still added to the picker, but their returned references are dropped. That only holds if nothing later in the method uses them.

A test should build each scene and assert four things for every tool object. It carries its trigger script, a UISprite, a collider and the cursor. Its position and active state match the old values, including the tools created hidden. The scissor still displays toolsanim2_06, with a collider that matches its visible size.